The comments in the duplicate-marking code still describe the grouping by column names that no longer exist. They say groups are runs of rows with the same "Tag" and that the oldest file is chosen by "DateModified". Elsewhere the comments say "Samplegroup" and "Selected", but the code actually reads "Grp" and "Marked". Anyone maintaining the mark-newer, mark-larger and mark-smaller routines, or the count and invert code, is misled about which columns drive grouping and marking. The comments should name the columns the code really uses. The marking menus also need test coverage so their behaviour is pinned down.

The mark-all-newer routine and the larger and smaller variants walk DupesDb one row at a time. Each group is closed when the group value changes, and the last group is closed after the loop. The comments describe that group value as "Tag" and say DupesDb must be ordered by Tag. The neighbouring counting code reads DupesDb.Rows(ix).Item("Grp"), so the column is really Grp, and its comments call it "Samplegroup". The invert code toggles "Marked", but its comment speaks of a Boolean in "Selected". The newer-files summary says "the earliest DateModified". That column is probably shown as Modified, so I will call it Modified in prose. The Select call still sorts on "DateModified asc", and I am leaving that call alone because it works on the per-group table.

The fix is to reword the comments so they name Grp and Marked wherever the old names appear: the summary, the note about the initial group number, and the three after-loop "last group" notes. I am not renaming anything in the code, and the group logic stays exactly as it is. In the counting code I will also change the Marked comparison to CBool(...). A direct "= True" comparison against an Object depends on loose typing, and CBool matches how invert already reads the value.

A test should build real files in known groups and feed them through ScanPath and AddToList. It should then check the Marked pattern and the status text after mark-all, none and invert, including the byte totals. It should also check mark-folder and mark-subfolders on a grid whose sort order differs from DupesDb. Toggling a check-column click should change the row's own DupesDb record.